Inheriting time frequency from a history document crashes with a null reference when the document has no default item. Both the item-inheriting path and the matcher-based path should simply do nothing in that case, rather than throwing, so documents without a default item can still be processed.

In InheritTimeFrequency the only guard is on doc being null. The bStart check tests DefaultItem for null, but when bStart is false, or when DefaultItem is null, execution falls through. Later code in that method probably dereferences doc.DefaultItem. The matcher-based method is more plainly broken. Its bStart check is skipped when DefaultItem is null, and then it calls string.IsNullOrEmpty on matcher.Document.DefaultItem.TimeFrequency. A comment there says callers only reach it with DefaultItem present, but that is an assumption, not something the method enforces.

I'd rather each method guard itself than trust its callers. In the first method I fold the DefaultItem null test into the early return. In the second I put it ahead of the TimeFrequency emptiness check and drop the now-wrong comment. Neither method changes its behaviour when DefaultItem is present. A test should run both methods, with bStart true and with it false, on a document whose DefaultItem is null, and confirm they return without throwing or touching the item.